The leaderboard decides whether to show the QQ/WeChat game-center badge by comparing the platform type against the server protocol's MSDK platform enum. The rest of the UI is moving to the MSDK client's platform enum. The leaderboard should use that same source of truth, so the badge and its sprite follow the platform values the SDK actually reports.

Right now the role-entry code in LeadeBoardMainUI checks SDKConnecterRoot.sPlatformType against (int)ProtoEnum.MSDK_PLATFORM_TYPE values for QQ and WX. Only on those platforms does it show msdkCenter, gated on role.startFromGameCenter, and pick "SDK_CENTER_QQ" or "SDK_CENTER_WX". LeadingRoleUI is switching from CommonSdkPlatform constants to (int)Msdk.ePlatform.ePlatform_QQ and ePlatform_Weixin. If the leaderboard stays on the proto enum, the two screens compare the same field against different enums. That is fragile, and if the numeric values differ, the badge silently disappears.

I'll swap both comparisons here to the Msdk.ePlatform values and keep the logic exactly as it is. The startFromGameCenter gating and the QQ-versus-WX sprite choice stay untouched. It is probably worth grepping for other uses of ProtoEnum.MSDK_PLATFORM_TYPE and CommonSdkPlatform against sPlatformType. A test should pin down that a QQ platform value yields the QQ sprite, a Weixin value yields the WX sprite, and any other platform takes the else branch.